The "Magazyny bez ruchu" report task carries no catalog metadata: no stable id, display name, category, required resources, risk level, reversibility, whether it belongs to the basic set, or what it means for the migration. It also tags its "Pozycji ze stanem" measure with a severity name that is being retired. The task should describe itself like the other tasks and use the current severity vocabulary.

MagazynyBezRuchuTask is a plain ZadanieSqloweBase subclass. Its Akcja returns "raport", and Miary yields one SumaIlosci measure over "Pozycji ze stanem" at Severity.Info. The sibling tasks (StanyUjemne, StarszeNizLat, WalidujRachunki, Kompensaty, RozliczGrosze) are being brought onto the same pattern. Each gets a MigrationTask attribute from Core.Tasks, and the severity names move to the Polish set, where Info and None become Czysty, Warning becomes Ostrzezenie and Blad becomes Wykluczony. Once Info goes away this file probably won't compile, so the measure has to become Severity.Czysty. The count of stocked positions is informational, not a defect, so Czysty fits.

For the attribute I'm using the id "magazyny.magazyny-bez-ruchu", the name "Magazyny bez ruchu" and TaskCategory.Magazyny. Resources is only Sql, since the task just reads. Ryzyko is BezZapisu, Odwracalne is false and Podstawowe is true, matching the other read-only reports. Wplyw is Wolumen rather than Bloker: idle warehouses add bulk but don't stop the start in nexo, unlike negative stock. I also need a using for Priretia.MigrationAssistant.Core.Tasks. A test should check that the task is discovered under that id with these attribute values. It should also confirm the ids stay unique across tasks and that the measure reports at Czysty.